The request methods in Requester store each deserialized server reply in a throwaway object variable before casting it to LeftResponseItem or RightResponseItem. This adds noise to otherwise short network calls. The wanted outcome is tidier, more direct code with exactly the same behaviour.

In Requester, both the left and the right request paths open a TcpClient, serialize the request onto the NetworkStream and read the reply with Serializer.deserializeObject. The reply goes into a local object (serverObject or serverResponse), is cast on the next line, then the stream is closed and the result returned. The right path also flushes the stream before reading. The extra local adds nothing, so I want to cast the deserializer's return value directly into the typed result variable. I keep the named result, because the stream still has to be closed before returning.

The same tidy-up fits ScriptManagerCallbackInterface.doClone, which can return the new instance directly. Behaviour must not change. A bad cast still throws InvalidCastException at the same point, and the flush, close and return order stays as it is. A test should check that a round trip to a test server still gives back the correctly typed response item.